Settings that come from the database never reload when the underlying rows change. The database configuration provider looks up the query change notification factory through ServiceLocator.Provider, but the module host's service provider does not supply it. Change-driven reload should work so that updated settings take effect without a restart.

The module host builds its service collection by registering itself as IModuleHost and IInteractiveSettingsService, adding the IConfiguration instance, and then letting modules register themselves. Nothing in that list sets up the query change notification services. The database-backed configuration provider resolves its notification factory from ServiceLocator.Provider rather than through constructor injection. It therefore probably finds nothing in this provider and never subscribes to changes, so edited settings go unnoticed.

The fix is to register the services from Platform.Sql.ChangeMonitor in the host's builder, using its AddQueryChangeNotifications extension, alongside the other host-level singletons and before any module registration. Leaving it to individual modules would be fragile: the existing comment says modules added after Initialize are left out of the provider, and the configuration provider depends on this service no matter which modules load. A short comment should record why it is there, since the only consumer reaches it indirectly.

Still to check: whether ServiceLocator.Provider points at this same provider, and whether any module already registers the notification services, which would give a duplicate registration. A test should build the host and confirm that the notification factory resolves through ServiceLocator.Provider.